The OBVIMEX marker and grid code has redundant casts piled up. One example is a boolean expression cast to bool before being compared to true when syncing the high-speed marker table. These make the logic harder to read and review. The code should be cleaned up with no change in behaviour.

When a row is added to gridMarkersHS, the sync check is an expression that is already bool: rowadd is compared against gridMarkers.RowCount, and that is combined with the unboxed Cells[5].Value. The code then casts the whole expression to (bool) again before comparing it with true. The outer cast does nothing. I am removing only that cast. I keep the inner (bool) unbox of the cell value because it is object-typed and needs it. I also keep the explicit == true and the short-circuit order, so Cells[5] is still read only when rowadd is in range. Whether == true itself is worth dropping is a separate style choice, and I leave it alone here.

The same cleanup goes through the sibling files. That covers the double casts around delta subtraction, the int cast on pos_hispeed, the cast on the int division for NormalSamplesNumber, and the double cast on input.Trigger. That last one needs care: if Trigger is an integer type, the arithmetic type there depends on DeltaT_normal, and that still needs a check. Tests should confirm that the sync flags and the formatted marker values stay identical.